Two buttons on this form carry captions that do not match what they do. The one labelled "Print Page Settings" actually lets the user pick a logo. The one labelled "Select Default Printer" actually restores the default logo. Users who click them get something other than what the label promises. Both captions should describe the real action, in Persian like the rest of the interface.

In the designer code, DefaultPrinterBtn has its Click wired to SelectLogo, and btnSelectDefaultPrinter has its Click wired to ResetLogo. Their Text values are still English printer captions, so the labels look left over from printer buttons. The handlers are what users actually get, so I am making the captions follow the handlers. That means "انتخاب لوگو" for the first button and "لوگوی پیش فرض" for the second. The other fix would be to rewire the buttons to printer handlers. That would silently change behaviour, and I have no sign that printer actions belong here. The control names stay as they are too. Renaming them would touch every reference to them, and it isn't needed to fix what users see. I'm adding a short comment on each so the mismatched names don't mislead the next reader.

Both buttons keep the 152 by 25 size, with RightToLeft set and near alignment. I should check the Persian text fits that width, and see whether a resource or translation file holds these captions too. A test could check that each button's Text matches its logo action, so the labels can't drift from their handlers again.